The key-loading code names its text variable as if the asset were JSON and calls the split lines "kids". Neither matches what the data is, so the parsing is harder to follow than it should be. The names should describe the content plainly, with behaviour left exactly as it is.

Right now the method casts the loader result to a TextAsset and stores its text in jsonText. It splits that text on carriage returns and newlines, dropping empty entries, into an array called kids. If there are fewer than two entries it logs "invalid format: " plus the text and returns. Otherwise the first entry is split on commas and each piece goes into encryptionKey through byte.Parse, and the second entry fills encryptionIV the same way. The content is line-based comma-separated numbers, not JSON, and "kids" is unclear. Renaming to keyText and lines makes the code describe what it handles. The rest of the project is getting the same kind of tidy-up, such as inlining temporaries and dropping redundant casts.

This is a pure rename. The split characters, the two-line check, the logged message and the parsing order all stay the same. A test should confirm three things: the first line fills encryptionKey, the second line fills encryptionIV, and input with fewer than two non-empty lines still logs the error and returns early.